The app's service addresses (Facebook Graph, web API base, Google directions) can be reassigned at runtime, a hook that exists only so tests can redirect the app. I want each address to always come from its string resource, so shipped code carries no test-only override and no shared mutable state.

Today `GraphAddress` on `FacebookManager` reads `facebook_graph_address` lazily into `_graphAddress`, and a public setter can replace it. `WebAPIUrls.BaseAddress` and `DirectionsAddress` follow the same pattern. Because these objects are singletons, a value set by one caller stays for the whole process. That is how `PhoneVerificationTests` redirects the app to its backend, and it also means anything else could silently repoint production traffic. I could keep the caching and only hide the setter, but then the test still needs some way in. The cleaner fix is a plain expression-bodied getter that returns the resource each time. The lookup is cheap, and nothing is left to cache or go stale.

The tests then have to stop assigning these properties and must reach the test server some other way, probably through resource values in the test build. That still needs a look. `ConfigurePushNotifications` and the other URLs built on `BaseAddress` keep the same concatenation. A test should pin down that the verification flows still hit the test backend with no assignment in the constructor. Since state from one test must not carry into the next, `Dispose` should also clear `AppSettings.Instance.CustomerDetails`.